Workbook authors can't lock a sheet against user edits after data is loaded while leaving an input area open for typing. The spreadsheet layer offers no way to protect a sheet with such an exception. Separately, query lines built from cells that contain query functions (SolverenInRange, SolverenInQuery, SolverenInPermission, SolverenFormatValue) should produce the SQL those functions stand for, not the function names the cells display. Every spreadsheet backend needs both behaviours in the same form so that sheet functions can rely on them.

The abstract spreadsheet class in LanteNor.Classes has no protection call, so a lock-type provider function cannot protect the sheet. I'll add an abstract Protect(unlockedRangeString). Each backend protects a sheet through its own API, so the base class can't implement it, and every concrete subclass now has to provide it. The protection must block only the user, not the code's own writes, and the given range stays editable.

Query expansion belongs on the base class because it needs only texts, formulas and the provider-function parser, not backend calls. For each line, I look in the formula for every occurrence of CHOOSE(1, the list separator and a quote, compared case-insensitively. I cut up to the next ")" and hand that piece to SolverenCore.IsProviderFunction with this sheet and the connection service. If the result is a query-type function, I find its FunctionName in the remaining displayed text. Everything before the name is copied, the name is replaced by GetSql, and the search continues after it. Using up the text as I go keeps several functions on one line in order.

Function.GetSql receives the query list built so far, including the partial current line, so a function can see the earlier lines. Some occurrences are skipped and keep their displayed text: there is no closing parenthesis, the parser returns no function, the function is not a query type, or its name is not found in the rest of the text. One edge case is a ")" inside a quoted argument, which truncates the piece. The parser probably rejects that, so it is skipped as well. The method assumes texts and formulas have the same length.

Tests should cover:
- two functions on one line
- a literal occurrence of a function name before its call
- a non-query provider function left as text
- an unclosed call
- a later line whose SQL depends on earlier lines
- each backend's Protect leaving the given range unlocked